Once a player unit dies, positions on the battlefield stop lining up. With fewer than three living players, asking for the unit at a player position returns the wrong unit. Translating two outside positions to party indices also misses on both the player and the enemy side. Targeting and moving units should pick the same unit at a given position, however many players are still alive.

Player positions are right-aligned: the empty back slots come first, so the living players sit at the highest player positions before 3. In GetUnitAtPos, indexAct counts alive units from 0 and is compared to pos directly. With three alive players that happens to work, but with two alive the first living player really sits at 1 and is reported at 0. The method that turns outsideIndex1 and outsideIndex2 into internal indices has the same flaw on the player side, since it compares them to externalPointer unshifted. On the enemy side it adds GetNumAlivePlayerUnits as the offset. GetUnitAtPos and GetIndexOfAliveUnit, however, place the first enemy at 3, so that offset is only right when all three players live.

I'll keep 3 as the fixed start of the enemy positions, because the other lookups already rely on it. For players I'll add the shift 3 − GetNumAlivePlayerUnits in both places, rather than renumbering positions to ignore the empty slots. With all three players alive both offsets match the old values, so behaviour in a full party stays the same. Tests should kill one and then two players, then check that GetUnitAtPos and the index translation name the same unit for each player and enemy position. A swap across the gap should also land on the intended units.